When a localization table is released and then loaded again, the game shows the untranslated strings from the fresh copy. Translations should be applied again each time a table is loaded, so the translated text comes back after a reload. Entries added to an already loaded table should still stay as they are.

Today the patch keeps `processedTables` as a set of table names. The first time `GenerateLocalizedString` sees a table, it adds that name, dumps the table and calls `ApplyTranslationsToWholeTable`. After that, any table with the same name is skipped. When Unity releases a table and loads a new instance, the new instance has the same name and carries the original text, so it is never translated. The fix is to key the set on `table.GetInstanceID()`, because a reloaded table is a different object with a new ID. The name still has to match a JSON file name, because the name remains the key in `translationCache` and is probably what `ApplyTranslationsToWholeTable` looks up. An alternative would be to clear entries when a table unloads, but I would need to hook the unload, and keying by instance needs no hook.

The set of stale IDs grows slowly as tables reload. It holds only ints, so that is acceptable. The intended behaviour stays the same: an entry added to a table that has already been translated is left untranslated. The doc comment needs an update to describe this. The test should keep the assertion that a later entry stays as "New Game". It should also build a fresh "Menu" table and check that its entry comes back translated.